The PN sequence generator drops the user's seed values whenever the seed is shorter than the register length. It replaces them with all ones, or all zeros if the first value is 0. The fast generation path also ignores the inversion setting and can misbehave when an initial shift is set. The output should honour the seed, inversion and shift in every case.

When the user seed is shorter than n, the current code allocates a new array and overwrites every entry with a single fill value. That value is 1 when userSeed[0] is 1 and 0 otherwise, so the user's bits are lost. An all-zero register is also degenerate for a feedback shift register. I'll keep a reference to the original array, copy its values into the front of the new one, and pad the remainder with 1 in both branches. A test should check that a short seed such as one starting with 0 keeps its leading bits and is padded with ones.

The fast path uses the block-based generator only when sequence.Length is at least depth. It then copies starting at m_shift, so a short request with a pending shift does not fit that check. I'll require depth + m_shift and otherwise fall back to Generate2. The fast path also never applies inv. I'll XOR each output bit with 1 after the copies, leaving m_seed untouched. Generate2 probably already inverts, but that still needs a look. Tests should compare fast-path and Generate2 output with inversion on and with a nonzero initial shift.